The base auction form keeps the value passed to SetMinPrice in a private field whose name is hard to read and does not say what it holds. Give the field a clear name that matches the method, so anyone reading or extending the form can see its purpose at once.

Right now SetMinPrice stores its argument in the private decimal _minRegPrcVTorgah. It then writes a zero percentage, formatted as "P1" with MyApp.CI, into LfirstStepPercentLabel. The summary comment already says the field "Holds the last value passed to SetMinPrice; the base form only stores it". The field's name, though, is a mix of abbreviations whose meaning is unclear. It makes readers stop and guess. I rename it to _minPrice so the name matches both the method and the doc comment. I leave the method's behaviour alone, including the zero label text and the label staying hidden, because this is a naming cleanup only.

The field is private, so subclasses can't reference it and the public surface stays the same. Only SetMinPrice assigns it in this file. I still need to search the file for any other reads, such as in designer code or reflection by name, so none stay on the old identifier. No new test is needed beyond the form still compiling and SetMinPrice still setting the label to the formatted zero.